The library should bind to the first SmartSDR client on its own when it connects, and bind again once the binding is cleared. It must do this only on radios running SmartSDR 2.7.6 or above; older radios stay unbound. Today, CanBindToClient is computed once when the instance is created, before any radio is connected, and never updates, so the library cannot decide correctly. The tests need to cover the automatic binding, the re-binding and the older-radio case.

Today CanBindToClient is an auto-property with an initializer. It runs once, before the constructor body and before any radio is connected, and it never reads the version again. Any automatic binding that depends on it can go wrong, and a version check taken that early probably does not reflect the connected radio. I am turning it into a getter that compares CurrentVersion() against 2.7.6 on each call. I am not caching the value after connect, because the connected radio can change. The test helper ConnectFirstRadio always passes True for the constructor argument that now seems to control binding. I am giving it an optional Bind parameter that defaults to True and passing that through, so BindingFailsWhenNoClientReports can connect unbound and still call BindToClient by hand.

The tests should pin down three things. With the Shack radio, BoundClientID is "0x11" right after connect. If BoundClientID is cleared to Nothing, it returns to "0x11" within the WaitFor window. With the Portable radio plus an injected SmartSDR-Win client line, CanBindToClient is false and no binding appears within one second.